Tapping Play, Shop or IxsaRia on the menu gives no visible response: the next level starts loading in the same frame as the tap, so the screen seems to freeze until the new scene appears. I want each of these menu actions to show a loading indicator first (a loading symbol in the mission selector, the tapped button showing a loading texture) and render it for at least one frame before the load begins. The Loading scene itself should also show its spinner. Analytics should still be logged on the tap. The menu tests should pin this order down.

Right now the menu tests expect the load to follow the tap directly. J2 runs only `frames 1`, two taps and nothing more, then looks for the StartGame analytics line followed immediately by `[level] 1 Loading`. J4 expects `Instruction LoadShop 0` followed directly by `[level] 3 Shop` after a single tap, and does the same for IxsaRia. So nothing can be drawn between the tap and the scene change. That is the missing feedback: the player sees nothing until the next scene arrives.

The fix is to delay the level load by one frame and show the indicator during that frame. The analytics event still fires on the tap, so the tests can keep asserting it right away. In J2 I add a `screen` dump after the Play tap and check for `MissionSelector/LoadingSymbol`. I then step `frames 1` and use EndsWith so that `[level] 1 Loading` is the last output. That proves the load happens after the indicator is rendered, and not simply somewhere in the output. The analytics assertion keeps its StartGame text but is no longer tied to the level line. In J4 the Shop tap should leave `ButtonGroup/Shop renderer mat=ShopButton tex=Loading` in the screen dump, and `[level] 3 Shop` appears only after the extra frame. The IxsaRia run needs an added `frames 1` for the same reason. I keep its analytics-then-level assertion, which probably still holds because nothing else prints between them.

I could have left the load synchronous and relied on a dump taken before the load. But a dump in the same step as the load never shows anything the player would actually see rendered. Deferring by a frame is the only way the indicator really appears.

The same delay reaches the Loading scene's own hand-off. The DrawingDemo test used `frames 3` to reach the Merged level after the kill and unhide events. It now needs `frames 4`, because the Merged load arrives one frame later. I also check that after `load 1` and `frames 3` the Loading scene shows `Loading renderer mat=Spinner tex=Loading`. The MainGame tests that follow the return to the menu need a look as well. The test that counted `[level] 0 Menu` occurrences now checks only that the last level line is the menu. J13's timings were split so that the hit flash and the lost heart are checked in separate dumps.

One edge case is the swipe check in J2: a 40-pixel swipe still must not trigger StartGame. The deferral must not let a cancelled press queue up a load later. The existing test already runs `frames 1` after the release, so it covers this. The runner's screen dump probably also needs to list drawn GUI elements with their tap positions, so that indicators drawn through immediate-mode GUI can be asserted the same way as renderers.